In ACPlantTree's CalculateContext, the list of candidate positions is called possibleLogTiles, but it actually holds tree spots that can be planted, not logs. The name misleads anyone reading or changing the planting logic. It should describe what the list contains, with no change in behaviour.

CalculateContext walks the family's owned zones. For each structure whose TreeBehavior reports CanBePlanted(), it adds positionInGrid to a list. If the list is empty it returns a zero ContextPoints. Otherwise it returns GetClosestPositionFromList on that list. The list is named possibleLogTiles, probably because this code was carried over from a log-gathering activity. That name no longer says anything true here. ACPlantCrop has the same leftover name for its farm spots, so I'm renaming both together: possibleTreeSpotTiles here and possibleFarmSpotTiles there.

This is a pure rename of a local variable. The declaration, the Add call, the Count check and the argument to GetClosestPositionFromList all use the new name, and the logic stays exactly as it is. Since the variable is local, nothing outside the method is affected. The unchecked cast to TreeBehavior is out of scope for this change. No new test is needed beyond existing behaviour: a family with no plantable tree spots still gets a zero context, and otherwise the closest plantable spot is chosen.